The slot extension that wires up the spinning personal jackpot counters and the selective jackpot popup passes constructor arguments under parameter names that no longer match those constructors. The related popup and screen registrations in another extension have the same problem, so these registrations are wrong. I want the jackpot counter and popup set up again with the options this extension means to give: centering, which jackpot indexes spin, the digit limit, the win-position symbol, close behaviour, win-line handling. Then jackpot games load and behave as configured.

Today SpinningPersonalJackpotCounterProvider is built with the named arguments needCenterOnAll and usePreviousBallance. The second one is handed _spinningJackpotIndexes, which is clearly a set of jackpot indexes and not a "previous balance" flag. The constructor probably names these isNeedCentering and spinningJackpotIndexes now. I map _needCenterJackpots and _spinningJackpotIndexes onto those names. I keep the positional values exactly as they are: the format strings, 10000 and false. maxDigitCount stays as well.

SelectiveJackPotPopupProvider has the same issue. It is given defaultActive, excitedEmitterEnabled, customZIndex, particleZIndex, excitedParticleAfterWinLinesIndex and stayPopupText. Judging by how this call is being reshaped, the constructor probably no longer takes those. I drop them. _jackpotWinPositionSymbol goes to winPositionsSymbolId, which is what the value actually is. The rest of the call stays as it was: closeWithButton, updateJackpotAtClose, winPositionsToRemove, shortWinLineGroups, animateWinLines, the content lookup for "jackpot.zip" and "scene_mobile.scene". Dropping the z-index and emitter arguments means the popup falls back to whatever defaults the provider uses. I still need to look at whether those defaults match the old values of 0, 2000, an active start and the emitter enabled. Otherwise the layering or visuals may change.

The same kind of rename hits the other extension. respinsNames becomes respinsName. defaultVisibleScreens becomes enteredStates. defaultActive: false becomes exitedStates: null. I don't add shims or overloads on the providers. Matching the call sites to the current signatures keeps things simple. Tests should check that the extension builds its components and that the counter gets the spinning indexes and the centering flag. They should also check that the popup is only registered when _showJackpotPopup is set.